Handler program task requests only reach the current handler-mode state in two cases: the action is IDLE, or a SocketLock_Test arrives while AutoBoundary is the active function. Run, RunVerify and Contact are never passed on, so the handler cannot start work. All actions except SocketLock_Test should reach the state; SocketLock_Test should still need AutoBoundary. The "no match" function value should be No_Correspond.

Right now the dispatch in the RequestProgramTask branch hands the command to _currentState.programTask only when the form is AutoBoundary and the action is SocketLock_Test, or when the action is IDLE. That second clause is the cause. It lets exactly one action through, so Run, RunVerify and Contact never reach the state's programTask, whatever form is open. The intent, per the comment about handler signals, is to narrow only SocketLock_Test. I'm replacing the IDLE test with "action is not SocketLock_Test" so the rule reads as one exception. I could list the allowed actions instead, but that would break again whenever a FunctionAction is added. The edge case is SocketLock_Test from any form other than AutoBoundary, which must still not reach programTask. Whatever the branch does on that path stays as it is.

Separately, the fallback value of FunctionSet is now named No_Correspond instead of Unknown. That is probably an enum change elsewhere that I need to confirm. In the parse routine, both the undefined-number path and the ArgumentException path have to assign it, and the comments that mention the old name need updating. A test should check three things. Run and Contact reach the state from a non-AutoBoundary form. SocketLock_Test reaches it only under AutoBoundary. An unparsable function name yields No_Correspond, so requestFunctionFormStatus reports no match.